HttpHelp.Get currently writes the shared token into the dictionary the caller passes in. Query values are also sent without URL-encoding, so a value containing "&" gets split into extra parameters. Get should leave the caller's dictionary unchanged, return the same result when called twice with the same dictionary, and send values such as "一标段&二标段" intact. Server error bodies from PostXForm, such as a missing-template message, should still reach the caller.

Right now Get adds the token to the caller's parameter dictionary before building the query, and the existing test even checks that param["token"] equals HttpHelp.token afterwards. The query builder joins key=value pairs with & and does not encode them. Filling in the caller's dictionary is a side effect nobody asks for, and it also ties the second call's behaviour to the first. The missing encoding is worse: an ItemName of "一标段&二标段" goes out as ItemName=一标段 plus a stray key, so the server probably filters on the wrong value.

The fix is to add the token to a local copy or to the query itself, never to the passed dictionary, and to URL-encode keys and values when building the query, for both Get and the form data in PostXForm. The WebException handling should still read the error body when a response exists. I would check the case where it has none separately rather than assume it. The tests should pin down several things. After a call, param has no "token" key. A second Get with the same param gives an identical JSON result. The "&" value yields Total 0 rather than matching a real item. A refused call without params still reports failure. PostXForm with an unknown tempalteAguid returns text containing "模板不存在".